Two things are wrong in the cache layer. When the server's reply fails the check in one request path, the caller gets nothing useful back instead of the server's own answer, so a refused request (a refused login, for instance) shows no reason. Also, the "classtime" sent with class uploads uses a 12-hour clock, so afternoon classes are stamped as morning ones. Callers should get the server reply, and times should be correct.

In the request method near the top of the file, the outer check on the server reply has no else branch. When it fails, strResult keeps whatever it held before, probably an empty string or a default, and the server's own XML in strXml is dropped. The inner branch already maps one case to FormatReturnXML("2", ""). For the outer failure I would rather pass strXml through as-is than invent another local code, because the server's reply already carries the status and the reason, and callers parse its status element. The catch block further down stays as it is. A test should log in with a bad password and assert that the reply's status is the non-zero status the server sent, not an empty or made-up one.

Both upload paths build "classtime" with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). In .NET "hh" is the 12-hour hour, and the pattern has no AM/PM marker, so 15:00 goes out as 03:00. The fix is "HH" in both places. The format is still culture-dependent, but the value was already local time, so I leave that alone. A test should check that the posted classtime has a 24-hour hour.